Our tests drive the library's dialogs and printing through the shared test-support module, but on Mono they cannot see enough. A Mono message box keeps its body text outside any control, so checking a message's wording only finds the caption. Previewed pages cannot be checked for what was actually drawn. We also need to run the sample program's window the way a user does: open it, click a print button, and check what it prints and which messages it shows. Test helpers should return real page images and full message text on Mono.

TextOf currently joins a form's caption with the Text of every control found by AllControls. That is enough when a message box is built from labels. Mono's message box draws its message itself and keeps it in a private field, msgbox_text, so only the caption comes back. Upcoming tests need the body, for example to check that a refusal message names the key it refused. I plan to look up msgbox_text by reflection (non-public, instance) and put its value between the caption and the control texts. When the field is missing, as on a form that is not Mono's message box, it contributes an empty string. The control texts are still appended, so callers that depend on them keep working and Contains-style assertions still match.

PreviewPages uses PreviewPrintController and returns PreviewPageInfo. Those pages are probably metafile images, which are awkward to inspect, and libgdiplus support for them is weak. A test cannot easily measure where ink landed on them. I don't want to print to a real printer, and StandardPrintController would need one. So I will replace the helper with one that installs a small PrintController subclass. On each OnStartPage it creates a Bitmap sized to PageBounds times a scale factor, clears it to white, applies a ScaleTransform, and hands that Graphics to the library's PrintPage handler. OnEndPage disposes the Graphics, and the bitmaps are collected in a list. Because PageBounds is in hundredths of an inch, scale 1 gives one pixel per unit, and a larger scale gives finer detail for barcode checks. The size is rounded with CInt. Callers own the returned bitmaps, and tests should dispose them. Every existing caller of PreviewPages has to move to the new helper and stop reading PreviewPageInfo.

I also want two helpers for the sample program. The first constructs FrmTest印刷 and shows it inside WithDialogs. Its Load raises a message where OLE DB is missing, and that message would otherwise block the test, so the helper closes it and returns the window along with the messages it collected. The second clicks a named button under WithDialogs. Every dialog that appears is closed, and if one is a PrintPreviewDialog its Document is kept. The preview is then removed from the returned messages, so callers see only real messages. If no preview opened, it returns Nothing, and a test can use that to check paths where printing is refused or fails.

Both helpers rely on WithDialogs and Find behaving as they do today: running the action, passing each shown form to the handler, and returning the forms. I should confirm that WithDialogs without a handler closes what it sees, so that the OLE DB message really gets dismissed.

Tests should check that the sample window opens visible with its TablePrint object and Odbc connection open. They should also check that a message's body text shows up in TextOf. Later, the rendered bitmaps should show a white page size matching PageBounds times the scale, with ink where the document draws.